The game sources no longer compile as a whole, so the host that runs them outside the Unity editor cannot be built. Several calls into the shared static Globals class use weapon, found-resource and module ids that Globals does not define, leave out arguments that have no defaults, or pass named arguments whose names don't match the parameters. The project should build and run again without changing game behaviour.

Globals today has no named ids for the part numbers that start a weapon group, for the resource ids handed to PlayerHUD.ResourceChanged, or for module numbers stored in PlayerData.Modules. Code elsewhere probably refers to these by name, so I'll add small enums to Globals whose values are the existing numbers: Admantium 104, BlueLaser 106, Gauss 151, Pulse 153, the three ShieldPiercer satellites 903 to 905, resources Metal 2 through Admantium 6 (1 and 7 are the secret key and prototype), and EnergyMaster 14. The values have to equal the raw numbers already in use, or weapons and HUD counters would quietly mismatch. SetReflections and ExplodeWithForceAndDamage currently require every argument; some callers probably omit the trailing ones, so I'll give them defaults of 1.5f with searchChildren false, and a damage of 8. The call sites that omit them still need a look to confirm these are the values they expect.

Defaults alone don't fix callers that use wrong parameter names, so ScrapController needs searchChildren instead of smooth, and SuperBombController needs index and damage. The same pattern applies in other files: CameraController, WeaponManager and ShowHintFinger gain defaults, and ItemController's metal check needs the enum member ItemTypes actually defines. A build of the whole project is the main check, along with a host run that boots scene 0 and plays some frames without errors.